Several test classes carry their own copies of the same small helpers: checking whether an object is shown, reading a digit counter, building the level-map tap, and waiting frames until a condition holds. The copies drift in form and behaviour. One shared version of each is wanted, usable from every test class.

LevelTests defines its own Shown and an Until loop that steps Host.Frame() until a condition holds or max frames pass, then reports whether it held. MenuTests and GarageTests repeat Shown and Digits word for word. GarageTests builds level taps with FormattableString.Invariant, while RunTests formats the same coordinates inline with a "0.0##" pattern. RunTests also has FramesWhile, which is Until with the condition inverted and a default cap of 400. I am moving Shown, Digits, the level tap (as LevelTap) and Until into the Play base class, so I delete the private copies here and in the sibling classes. I keep the invariant-culture formatting, since on some locales the inline form would probably print commas in the tap text.

Count and Length stay local because only this class uses them. In RunTests each FramesWhile call becomes Until with the negated condition and an explicit 400, so the frame limits do not change. A test should check that level taps and waits still land exactly as they did before.